The job-level data restriction type has two names today. This screen grants level rights under a member with a Chinese name, 岗位级别. The other designer screen grants them under ControlLevelId. Both names are also written out as text into OwnerType and ControlType. So the same concept reaches storage and comparisons as two different strings, and the identifier is awkward to type and search for. Every place that grants level-based restrictions should use one English-named level type and write the same type text.

This code builds restriction records for job levels. It creates AsssignRightInfo objects with Type set to DataRestrictType.岗位级别, and DataRestrictInfo objects whose OwnerType or ControlType is that member's ToString(). It passes them through RightSet.ToDataRestrictInfo or RightSet.CloneDataRestrictInfo into drlist. The department and level screen does the same job with ControlLevelId, and it uses ControlDeptId for departments. The enum is being reshaped to plain English names: Level for levels and Organization for departments. Every consumer has to move to those names, and this file is one of them. I am not keeping aliases for the old members. If one concept keeps two names, the string mismatch survives in OwnerType and ControlType, and that mismatch is the thing I want gone.

The change itself is mechanical. Each use of 岗位级别 becomes DataRestrictType.Level: the two AsssignRightInfo grants, the DataRestrictInfo OwnerType, the cloned record's ControlType, and the per-right grant near the end. RightCode composition stays exactly as it is. It is still the form id, optionally followed directly by the right text, so existing codes do not shift.

The risky part is that ToString() values get stored. After this, new records carry "Level" where older ones carry "岗位级别", or "ControlLevelId" from the other screen. Anything that reads OwnerType or ControlType back and compares strings probably needs a look, and so do existing rows. The compiler will catch any leftover references to the removed members. A test should pin down three things: a level grant from this screen and one from the other screen produce the same OwnerType, the cloned record's ControlType is "Level", and RightCode values are unchanged.